The script engine's tests do not check three parsing cases: a return nested in a for loop inside an if must hand back its value; two ifs in a row must each run as its own statement; and a variable whose name starts with "return" must act as an ordinary name. I want these pinned down so a regression shows up at once.

The test class already runs script text through Run and reads the results back with GetObject and CallFunction, so a new Fact fits beside the existing ones. I don't know for sure how the parser splits statements, and I should check it. Three places seem likely to break. A return inside an if that sits inside a for body may fail to leave the function, in which case it falls through to the trailing return -1. Two if blocks one after another could be joined, as if the second were an else part. An identifier such as returnValue could be read as the keyword return followed by "Value".

The test I plan has a Find(int k) that loops from 0 to 4 and returns i * 10 when i equals k. Calling it with "3" has to give 30, not -1. Start runs two ifs in a row on c. The first sets c to 1, and the second must then add 10, so c ends at 11. This also confirms the second if sees the value the first one wrote. Last, assigning 5 to returnValue must leave 5 in that global. No production code changes for this.